Several layout behaviours of the graph locators have no tests, so a regression in them would go unnoticed. In a tree layout, when a parent is pushed right past an earlier leaf sibling, its descendants must move with it so that later subtrees do not overlap them. In a radial layout with more than seven children, the later children must still land on the correct side of the parent. Placing a second new node under a parent must not put it on top of the first. These cases should be covered by tests.

The tree test needs a shape where the shift actually happens. The root has three children: a leaf, a node whose only child p1 has a child pp, and a node whose child q1 has three children. The leaf comes first, so p1's branch is probably pushed right of where it would start. q1's wider subtree is laid out after it. If the locator moves p1 but leaves pp where it was, or measures later subtrees against the old positions, q1's first child can end up on top of pp. So I check horizontal clearance at two depths: q1 against p1, and q1's first child against pp. The threshold of 40 is deliberately loose. It probably sits under the locator's real spacing, so the test catches overlap without fixing exact coordinates.

For the radial locator I use a root with eight children and the origin set to Right. Then I check that the eighth child's X is less than the root's X. That pins down how the angle is worked out for indices past the seventh, which is where a wrap-around or sector mistake would probably show. Building the children with Enumerable.Range needs System.Linq in the file's usings, so I still need to check that it is there.

The existing UbicarNuevaUbic test only places one new node directly below the root. I extend it with a second node and assert that the two centres differ. That shows the first node now counts as a sibling. It relies on ioPtCentro having value equality, which I should confirm. No production code changes.